The view model's command properties (Undo, Redo, Remove, Cut, Copy, Paste and the debug command) pass named arguments to CreateRelayCommand that no longer match its parameters. The helper now calls them execute and canExecute, following the ICommand convention, not action and predicate. Because the old names are used, this file no longer builds against the updated helper. The commands should be wired up exactly as before, with the same behaviour and enablement checks, so the project compiles again.

Each command property lazily builds its command through CreateRelayCommand, passing a backing field by ref plus named lambdas. The undo, redo, remove, cut, copy and paste commands give both an action and a predicate that calls the matching CanX method. The debug command gives only an action, with an empty body. The helper's parameters are now execute and canExecute. The old named arguments therefore no longer bind, and every one of these call sites is a compile error.

The smallest fix is to rename the named arguments at each call site and leave the lambdas alone. I could switch to positional arguments, but that would hide which lambda is the execute delegate and which is the guard. That matters here because the two have identical shapes, p => something(), and swapping them by mistake would compile without complaint. Named arguments keep that protection, so I keep using them. The debug command probably depends on canExecute being optional in the helper, because it passes only execute. I should confirm that default still exists with the new name.

Other view models, or the other methods in this file that call CreateRelayCommand, probably use the old names too. I'll search the project so that everything builds together. Behaviour does not change: each command still runs the same method and is still guarded by the same CanX predicate. A test should check, for example, that UndoCommand's CanExecute follows CanUndo and that Execute calls Undo. It should also check that repeated reads of a property return the same cached instance held in its backing field.